In LagerbewegungItem, the field that holds the article's goods-receipt account view is misspelled as "_WareneinganteskontoView". It is hard to search for and looks wrong next to its own type, Konstante.WareneingangskontoView, and the sibling field _Wareneinkaufskontogruppe. Please give the field its correct spelling everywhere it is used. The goods-account lookup must keep working the same way whichever of SetArtikel or SetLieferant runs first. This is part of a wider cleanup of small naming and readability issues in the DAL.

The field is declared internal in LagerbewegungItem and holds a Konstante.WareneingangskontoView. The article setter builds it from ai.Wareneinkaufskonto. The supplier setter stores the supplier's Wareneingangskontogruppe in _Wareneinkaufskontogruppe. Whichever of the two runs second indexes the view by the group and writes the result to Wareneinkaufskonto. The only problem is the name: "Wareneinganteskonto" should be "Wareneingangskonto", matching the type name.

In this file I rename the field in five places: the declaration, the assignment in the article setter, the indexer use there, and both the null check and the indexer in SetLieferant. The null checks and the order-independent logic stay as they are, so behaviour doesn't change. I considered leaving the old name in place and adding an alias, but that would only keep the typo alive. Because the field is internal and not private, other classes in the same assembly could refer to it. I still need to search the project for the old spelling and fix any such use, or the build will break.

No test is needed for behaviour, because nothing observable changes. The check that matters is that the project still compiles after the search. An existing or quick test would still be useful to pin down the order independence. Calling the article setter then SetLieferant, and the reverse order, should give the same Wareneinkaufskonto. That result should be the view indexed by the supplier's Wareneingangskontogruppe.